Universal-XML invoices mailed by a counterparty with a different EDRPOU are not imported today. Only messages carrying this firm's own EDRPOU get through. Such invoices should arrive as received invoices, and the confirmation sent back should name the seller as its recipient.

The mail filter currently accepts a universal-XML message only when its SenderEdrpou header equals the firm's EDRPOU, which is backwards for a real counterparty. I am flipping that check so the firm's own invoices are the ones skipped. That has knock-on effects. The registry status update should use NaklMoveType.FirmEdrpou instead of FirmDept. The confirmation's RecverEDRPOU should be the sender's EDRPOU from the incoming header, not our own.

In the server import, `incoming` is true only for Incoming, Income, Input and InOutgoing. An imported invoice probably comes through with DocMoveType.Notify, so it would be treated as outgoing. I will add Notify to that condition rather than remap the move type upstream. Other Notify imports may rely on the current behaviour, so the later uses of `incoming` still need a look.

The test should use two separate organisations. It should check that the buyer gets one NAKL row, that the seller receives a .NAKLKVT file, and that the parsed header's RecverEDRPOU equals the seller's EDRPOU.